When a received cheque is returned to the customer, the transaction history records it as "واخواست چک از بانک" (cheque protest from the bank). That label is wrong for this operation and confuses users reading the cheque history. It should read "برگشت چک دریافتی به مشتری" (return of received cheque to customer).

In this region, each ChkdModel in LstChkd gets a TransChkdDAL.Insert call. The call passes the master's date, OperKind, description and financial year, the item's account and cash IDs, a "0001" code, and a Persian description string. That string is currently "واخواست چک از بانک", which probably was copied from the protest-from-bank routine. So this operation's rows in the transaction table describe the wrong action. The fix is to change only that literal to "برگشت چک دریافتی به مشتری". Every other argument stays as it is, including "0001", OperKind and the IDs.

The label is hard-coded per operation and not derived from OperKind, so changing the literal here is the smallest fix. Other Insert calls in this file that might share a copied label still need a look. Rows already saved keep the old text. A test should insert a returned cheque and assert the stored description equals the new string.